The chart-of-accounts node type used to filter account and analytic-group drop-downs has several names that seem to mean the same thing. Group-level filters appear as ChartOfAccountsGroup in one place and GroupOrBalance in another. Posting-level filters appear as Account in one place and NonVirtualNode in another. Readers cannot tell whether these differ. Each kind of node should have one clear name everywhere, and every drop-down should list exactly the accounts it lists today.

In this report's parameter dialog, the analytic-code drop-down is built with AnalyticGroup1ListDataView when mAnalyticNumber is 1 and with AnalyticGroup2ListDataView otherwise. The SyntAcc drop-down uses ChartOfAccountsListDataView with the AnalyticGroupsP1P2 partner identity type. All three are filtered with ChartOfAccountsNodeType.ChartOfAccountsGroup. Other windows express what looks like the same group-level filter as GroupOrBalance. The payment-order and complectation windows use NonVirtualNode and Account for what look like posting-level accounts. These overlapping names make each call site look as though it filters something different.

I am reducing the enum's vocabulary to two tree terms: InnerNode for group nodes and Leaf for terminal accounts. Here, all three drop-downs switch from ChartOfAccountsGroup to InnerNode. Nothing else in the dialog changes: the date controls, the special date button, the UseParamValues defaults and the CurrCode drop-down stay as they are. I prefer removing the old members over keeping them as obsolete aliases. If they are gone, the compiler flags every remaining use across the project, and none is silently left on the old name. That means every window and report that passes a node type has to be updated together.

The risk is a change in meaning. I still need to confirm that the data views treat InnerNode exactly as they treated ChartOfAccountsGroup and GroupOrBalance, and Leaf exactly as NonVirtualNode and Account. Otherwise this report could start listing a different set of accounts or analytic groups. A test should open this dialog with mAnalyticNumber set to 1 and then to another value. It should check that the analytic and synthetic-account lists match what they contained before the rename.